The wall-mount debug command and the flat-wall check depend on small pure rules, and none of them is covered by unit tests. These rules decide the order in which a placement request is refused, how a typed weapon name is resolved, which tiles are tried first, how far apart cases must sit, and whether a wall patch is flat enough to mount on. A regression in any of them would only show up in game. I want engine-free tests that pin down the current behaviour so later edits to these rules cannot change it without anyone noticing.

The existing tests in this class drive the debug API through `EngineHost` and check its text output, such as "no wall cases on this peer". That checks the wiring. It says nothing about the decisions underneath. `WallMountDebugRules` and `WallMountRules.FlatPatch` work on `System.Numerics` vectors and plain tuples, so I can call them directly without running the engine. That makes the tests fast, and a failure points straight at the rule that broke.

For `BuildRefusal`, the important thing is precedence. When more than one condition fails, the caller must get one predictable reason. I pass inputs where the later checks would also fail and confirm that the earlier reason wins. A non-host with no bundle loaded gets `HostOnly`. A host while the ship is leaving gets `ShipLeaving`, even though the last two flags are also set. With those flags clear and no bundle, the result is `NoBundle`. Once a point is supplied, a NaN component gives `PointNotFinite`. Last, I check that the same good inputs with a finite point return null, so the test also shows the rule does not refuse everything.

`MatchWeapon` has several paths, and each needs a case. " x18 " with padding resolves to index 1, so the input is trimmed and the id matches. "RIFLE" resolves to "Assault Rifle", so matching ignores case and looks inside display names. "i" appears in all three entries, so it must give the ambiguity message, which starts "weapon name 'i' is ambiguous, it matches 3", and must set the index to -1. "mx16" must not resolve to "mx16a4", which probably means ids are compared whole and not by prefix. A blank name gets its own "no weapon was named" message. I assert only the start of each message so the tests do not depend on how each message ends.

For `TileOrder`, the fixture has a far tile, an inactive tile at the origin, and two identical near tiles listed in reverse order. The expected result is 2, 3, 0. That pins three things: inactive tiles are dropped even when they are closest, nearer tiles come first, and equal distances fall back to tile index rather than input order. `Spaced` gets a pair that sits exactly at 2 and one just under it, at 1.9. This fixes the boundary as inclusive, which is the edge most likely to drift.

`FlatPatch` takes the probe's 3 × 3 grid. I build it row by row from the lowest height, with normals along Z. A flat grid must pass. A span of only eight points must fail, so a partial probe never counts as flat. Tilting one normal by about 0.3 must also fail. I leave the exact angle tolerance untested, since the rule owns that value and the test should not copy it.

The new tests use `List` and `AsSpan`, so the file needs `System` and `System.Collections.Generic`. Adding `System` makes `Object` ambiguous against UnityEngine's, so I alias `Object` to `UnityEngine.Object` to keep any existing uses compiling. No production code has to change.